When a transaction is saved from the quick-add form, the category the user picks is dropped, so the transaction ends up uncategorised. The saved transaction should carry the selected category, so that quick-added entries are categorised like any other.

The category picker binds `Category` to a full path string, and the category tree in `Categories` is built from DTOs that expose `Id`, `Name`, `FullPath` and `Children`. However, the `CategoryItem` built from each DTO copies only the name and path, never the id. The save path builds the transaction with date, amount, payee and business type, but no `CategoryId`. So the selection is lost. The transaction is stored by id, not by path, so I need the id on each tree item, and a way to turn the chosen path back into an id.

I'll copy `dto.Id` into each item. At save time I'll search the tree recursively for the item whose `FullPath` matches, and return its id. Changing the picker to bind an item or id directly would touch the view, so matching on the path keeps the change in this file.

There are edge cases. A null or unmatched path should yield null, leaving the transaction uncategorised. A category deep in the tree must still be found. The `CategoryItem` type probably needs a `Guid?` `Id` property if it lacks one. Tests should cover a nested match, no selection, and an unknown path.